The airstrike power spends a charge and sends an aircraft, but the aircraft never actually hits anything. Its tree "fires" at the selected cruiser and nothing comes of it, so the power costs a charge and does no damage. The aircraft should drop one payload that travels to the target over about a second and deals the airstrike damage when it lands. It must drop only once per sortie, and drop nothing if the target is gone by then. Tests should cover the real damage and timing, not just that a target was recorded.

The aircraft runs ReleaseTurn, AirCraftFire and Throttle, and AirCraftFire calls Use on whatever IFireLoad the plane carries. Nothing in the game implements that interface for the aircraft. The test covers the gap with a private TestFireLoad that only appends each target to a list and always reports IsFiring as false. The test passes because it asserts the enemy was the last recorded target, but no damage reaches the cruiser.

So I am writing AirCraftFireLoad, a real IFireLoad for the aircraft. It has a Payload prefab field and a ReleaseTime of 1.0. On Use it instantiates the payload at the aircraft's position and rotation and tweens it with DOMove to the target's position over ReleaseTime. The payload carries an InstantKillTrigger, so damage comes from whatever that trigger already does when it overlaps the cruiser. IsFiring is true while the release tween is playing. I prefer a tween to letting a Rigidbody fall under gravity. Gravity would land the bomb wherever the plane's heading and speed happened to put it, and the timing would depend on altitude. A tween lands on the target at a known time, which matches the design and can be tested. Spawning the payload directly on the target would skip the visible drop and the delay, so I rule that out too.

There are two guards in Use. AirCraftFire calls Use on every update, so without a guard the plane would drop a new bomb each frame. Keeping the tween reference and returning once it is non-null makes the release happen exactly once. I do not reset that reference when the tween finishes. Resetting it would let a later update drop a second bomb, and the airstrike is meant to be a single hit. The second guard is a null target: if the cruiser is destroyed before the tree's first update, Use returns without instantiating anything.

In the test setup, TestFireLoad goes away. I build a Payload asset on the SpecialPower layer with a kinematic Rigidbody, a trigger SphereCollider and an InstantKillTrigger, and assign it to the aircraft's load. The kinematic body lets the trigger register contacts while the tween drives the payload. I also add an IsFiring task to the aircraft's tree after AirCraftFire. It probably lets the tree react while the load is in flight; I still need to check how it interacts with Throttle. The existing airstrike test loses its target-list assertion but keeps the throttle check at 0.7.

The new damage test sets the enemy's StartHealth to 700. It clicks the power and checks the charge drops from 3 to 2 and that the load is not firing yet. It then steps once so the tree releases the payload. After another 0.9 seconds the load is still firing and health is still 700. Two tenths of a second later the load has stopped firing and health is 100. Two more seconds pass with no further loss, which proves the bomb dropped once. The 600 difference is probably the airstrike damage that InstantKillTrigger applies to cruisers; I should confirm that value before relying on it.

The second test destroys the enemy right after the click and steps once. It asserts the load is not firing and that FindObjectsOfType finds no InstantKillTrigger, meaning no payload was spawned. That check assumes the Payload asset created by Asset is not itself found as an active object, so I need to verify how Asset sets its objects up. Both tests also assert that EngineLoop recorded no exceptions.